The screen test in ScreenTests loads no scenes, because its scene loop runs over an empty array. It should load each menu scene in turn: Equip, GamePanel, weapon, shop, profile, Spinner, slot, JalranoShop and JalranoWeapon. For each one it should report the loaded level and its distinct errors. It should also say what children and components the weapon cell prefab has. Without this, scene wiring problems go unnoticed.

Right now the test finds the EquipManagerLogic and prints whether the weaponCell prefab's EquipTableWeaponCell has a sprite, along with its child count. It then instantiates a clone and prints the same facts plus whether the manager is null. After that it iterates over an empty string array, so no scene is ever loaded and no errors are ever printed. The loop body already clears Engine.Errors, loads the level, runs two seconds and dumps the first three lines of each error. It just has nothing to run on. I'll fill the array with the menu scene names. Since these are probably registered in Scenes alongside JalranoWeapon, LoadLevel should find them.

A scene that fails usually throws the same exception every frame. Printing each one would bury the useful output, so I'll pass the errors through Distinct, the way the other tests do. To see why the prefab has or lacks its sprite, I'll also list each child of the cell prefab, with its name and component type names. The output should name every scene in order and show no repeated ERR entries.